In the calculator form, the TextChanged handlers have names that don't match the controls they serve: textBox1_TextChanged, textBox1_TextChanged_1, and txtBits_TextChanged for the string input box. Each handler's name should identify its control, so readers and the designer aren't misled.

Right now textBoxInput's handler is called textBox1_TextChanged, and it fills textBoxSize with the UTF-8 byte count times 8. txtUnicode's handler is textBox1_TextChanged_1, which sets txtSize from UnicodeSize.GetUTFSize. txtStringInput's handler is txtBits_TextChanged, which encodes the text to UTF-8 bytes. The names are probably left over from controls that were renamed after the designer generated the stubs. txtBits in particular sounds like a different box. I'm renaming each one to the Control_Event pattern: textBoxInput_TextChanged, txtUnicode_TextChanged, txtStringInput_TextChanged. That's the convention the designer would produce for the current control names.

The handler bodies stay exactly as they are. The subscriptions in the designer file are plain method-group references, so they have to be renamed in step, or the build breaks. I'll also search for any other reference to the old names. There's no behavior to test beyond the form building and each box still updating its size field when its text changes.